Two things in the editor drift out of step with what the user sees. In the bubble panel, hovering or clicking a thumbnail can preview or insert a different bubble than the one drawn under the pointer, because the drawn tiles and their hit areas don't line up. Separately, the Save button stays enabled after undo empties the canvas, and it doesn't come back when redo restores content. Hover and click should always act on the bubble actually drawn there, and Save should track whether the canvas holds anything through undo and redo. The UI tests should catch both.

The bubble panel test today starts by checking that the panel loads four bubbles. It then hovers the centre of the second tile in `bubbleFrames` and asserts that `picPreview` becomes visible with a non-null `Img`. That passes no matter which bubble gets previewed, so a panel whose painted thumbnails are offset or scaled away from their frames goes unnoticed. The panel's `OnPaint` stretches `bubblesImage` to the control's `Width` and `Height`. If the control size differs from the sheet's own size, every thumbnail moves away from the rectangle the mouse code hit-tests against. The fix in the control is to draw the sheet at its own dimensions. The test has to prove the drawn tiles and the hit areas agree.

To do that I render the panel with `DrawToBitmap` once and loop over all four frames. For each one, I compare a pixel a little inside the tile on screen with the matching pixel of that bubble's `BubbleThumb`, using `ToArgb` so colour-struct differences don't matter. The tile point is 12 pixels in from the corner and the thumbnail point is 10, which probably accounts for padding around the thumbnail inside its frame. I still need to confirm that offset against how the sheet is composed. I then hover the same point and assert with `Assert.Same` that `picPreview.Img` is that bubble's own `BubbleImg`, rather than just non-null. Checking every tile instead of one stops a coincidental match on a single index from passing.

The click that follows uses the last hovered centre, which is tile 3. So the inserted `ImageLayer` should carry `bubbles[3].BubbleImg` as its `LayerImage`. I'll assert that identity alongside the existing checks on layer type and active layer, which closes the loop from picture to inserted layer.

For the history test, the handler that runs after undo and redo updates `tsBtnUndo` and `tsBtnRedo` from `CanUndo` and `CanRedo` and clears `saved`. It never touches the Save button, so the button keeps whatever state the last edit left. The handler should also call `ChangeButtonState` based on whether `emotionCanvas.LayerList` has any layers. Deriving the state from the layer count, rather than from undo availability, matches what Save actually needs. A canvas can be undoable and empty at the same time, as it is right after undoing the only shape.

In the test, I grab `tsBtnSave` once into a local and reuse it in the later assertion instead of looking it up again. Right after drawing the first rectangle, I undo and assert Save is disabled, then redo and assert it is enabled again, before the rest of the sequence continues unchanged. Because the keyboard save shortcut now also checks `tsBtnSave.Enabled`, this button state matters beyond the toolbar. A separate test covering Ctrl+B on an empty versus drawn canvas will pin that path down.